The player and map-node parsing loops in CampaignGenerator's XML reader carry clutter. Temporaries such as playernation2 and playerprobability2 are declared only to be added to a list right away, and a Point is declared and then assigned on the next line. This makes the loader harder to read. I want it tidied with no change in behaviour.

In the player loop, when the "nation" node exists and is non-empty, the code converts its text with Convert.ToInt32 into a local playernation2 and then adds that local to playernations. In the fallback branch, which gives a player with no attack probability the value 50 so every player has an entry, it sets playerprobability2 to 50 and then adds it. Neither local is used anywhere else, so I can pass the expression straight to Add. In the map loop, position is declared and then assigned new Point() on a separate line, and I can fold that into one initialised declaration.

This is purely a readability cleanup. The conversion still throws on non-numeric text, exactly as it does now, and the order of additions to each list is unchanged, so probability indices still line up per player. I am leaving the repeated SelectSingleNode calls alone to keep the change small. No test should change, but the existing parsing behaviour, including the default of 50, should still hold afterwards.